The JV-Link record structures parse and store several fields that nothing in the application uses: the record type ID in every record header, the upper bound of place (fukusho) and wide odds, and the announcement time and pre-change post time in the post-time-change record. They add parsing work and clutter to types that are built for every record read. I want these structures trimmed down to the fields the application actually consumes. The fields that stay must keep exactly the same values, parsed from the same byte offsets as today.
</reasoning_effort>

Right now `ReadHead` fills `RECORD_ID` with three fields: `RecordSpec` from bytes 0–1, `DataKubun` from byte 2, and `MakeDate` from bytes 3–10. For each place-odds entry, the odds record's `SetData` reads `Umaban`, `OddsLow` at p+2, `OddsHigh` at p+6 and `Ninki` at p+10, with p = 267 + 12*i. The wide-odds loop does the same with p = 40 + 17*i, reading `OddsHigh` at p+9. `JV_TC_INFO` stores `HappyoTime` from offset 27 and both the after and before post times, at 35/37 and 39/41. The consumers I care about probably read only the low odds, the popularity rank, and the changed-to post time. So the high odds, the announcement time, the previous time and the record spec are dead data.

The fix is to drop those members from the structures and drop the matching `MidB` calls. I'm not replacing them with placeholders. The key point is that every remaining read keeps its absolute byte offset. Parsing works from fixed positions in the SJIS byte array, not from a running cursor, so removing a read does not shift anything else. The loop strides of 12 and 17 bytes must stay as they are, because they describe the record layout, not the struct. I prefer deleting over leaving the fields unset, because a field that stays empty would look like a parsing bug to whoever reads it later.

Before removing anything I need to search the whole project for uses of `RecordSpec`, `OddsHigh`, `HappyoTime` and `TCInfoBefore`. If something dispatches on `head.RecordSpec` to tell record types apart, it has to get that ID some other way, probably from the raw buffer prefix, or `RecordSpec` has to stay. The same check applies to any display or export code that shows an odds range or the old post time. Any such caller breaks at compile time, which makes the search straightforward.

A test should feed a known odds record and a known TC record through `SetData`. It should assert that `Umaban`, `OddsLow` and `Ninki` for several place and wide entries, plus `TCInfoAfter.Ji`/`Fun`, `DataKubun` and `MakeDate`, match the values taken at the same offsets as before. That pins down that no offset drifted. Short or empty input should still behave as it does now through `If(strBuff, "")` and `MidB`.